The tax form has three problems. If a user picks a levy item or levy category whose text is shorter than the prefix the code matches on, the form throws an exception instead of just finding no match. Importing an .xls file keeps the file open, so Excel or a second import cannot use it until the form is closed. During import, once any Excel row fails validation, the recalculation for later rows runs against the wrong sheet row, leaving totals out of step with the data. All three should behave correctly.

The selection handlers match the chosen text against the grid data by taking a fixed-length prefix. They cut the first four characters of zsxm to compare with the third field of a zspmGrid row. They cut the first five or the first nine characters of zspm to compare with the first or second field. Substring(0, n) throws when the string is shorter than n. An empty or short selection, such as a blank cell or a hand-typed value, therefore crashes the handler instead of simply matching nothing.

The fix I prefer is to check the length inside each if condition before taking the prefix. With the check in front, short-circuit evaluation skips the Substring call, so a short string just fails to match, which is the right meaning: text shorter than the key cannot equal it. I considered padding the text or using StartsWith. Those would change which rows match, for example by accepting a zspmGrid field that is itself shorter than the prefix. A length check keeps the existing comparison exactly as it is for every input that works today. This only guards Substring. The loops still read ChildNodes items 0, 1 and 2 and assume the grid rows have that shape.

In the import routine, a FileStream is opened on ofd.FileName and never closed. HSSFWorkbook reads the whole stream when it is built, so the stream can be released right afterwards. I'll wrap the stream in a using block and declare the workbook outside it, so the rest of the method still uses workbook unchanged. That frees the file handle as soon as the workbook is loaded, whether it loads cleanly or throws.

The more subtle problem is the row passed to fpSpread1_Change after a successful import row. The cells are written at t + iOKCount. The change event is built with StarRow, which also advances for rows that fail. After the first failure the two indexes drift apart, and the handler recalculates a different sheet row from the one just filled. Passing t + iOKCount, the same index used for the cell writes, keeps them in step. I'll leave StarRow in place, because it may still be used elsewhere, for instance in error messages. Its other uses probably need a look, but this fix does not depend on them. The comment beside the call should be rewritten to describe the new pairing.

Tests should cover three things. Choosing zsxm or zspm values with fewer characters than 4, 5 or 9 should raise no exception and change no cells. After an import, the .xls file should be openable for writing. An Excel file with a bad row early and good rows after it should give each good row its own recalculated results at its own sheet position, with nothing written to the wrong row.